In the host setup, the store and privacy-policy links on the social connector are left empty. Pressing those buttons only hits the "URL is not set" path instead of opening a page. Each link should be filled in so the buttons behave as they would in the real scene.

The host builds the game manager object by adding components through Kit.Add, and SocialConnectorAdapter is added bare. Its store and privacy-policy URLs are never assigned. The adapter checks string.IsNullOrEmpty(url) and returns early, so those buttons do nothing useful under the host. The scene would normally hold the real addresses, but they are not in the code, so I can only set clearly marked placeholders, and I say so in a comment. I keep the returned component and set StoreUrl and PrivacyPolicyUrl with Kit.Set, the same way the other fields are assigned. Changing the adapter to skip the check would hide the empty-URL path rather than set it up as the scene does.

The field names must match exactly what the adapter declares, because Kit.Set probably works by name. I still need to check that. The empty-URL message is becoming a warning elsewhere, so that path stays valid. A test should press the store and privacy buttons and assert that the adapter tries to open the placeholder URLs, with no "URL is not set" warning.